The equip/unequip code calls its integer parameter "index", but the value is actually an item's id, and it gets matched against item_id in the master item list. The name is misleading and invites bugs where someone passes a list position. Rename it consistently to reflect that it's an item id.

Right now playerStat.WearingSlot and UnwearingSlot take an int named index. They loop over itemListMaster.itemList and compare it against _item.item_id, so the value was never a position in any list. The same mislabel runs through the whole call chain. The wearingSlot interface and its doc comments use it. So do headSlot, bodySlot and weaponSlot, which forward the value, and weaponSlot also passes it to attacking.changeBasicAttack. attacking.changeDamage_use and the itemHolder.changeItemIcon RPC repeat the same comparison. A reader could easily pass a list position instead of an id.

I'm renaming the parameter to item_id everywhere, comments included, rather than just adding a note. That way the signatures themselves say what they expect. This is a pure rename with no behaviour change, and the unequip reset to 0 stays as it is. The only thing to verify is that it compiles. Existing equip and unequip tests should still pass unchanged, with stats restored after unwearing the same id.